When a shortcut is turned into a launcher shortcut, its arguments are copied into the launcher's command line inside plain quotes. If the original arguments contain quotes, for example a game started with -config "C:\Games\Game\game.cfg", the command line breaks and the launcher receives mangled arguments. The same goes for a working directory that contains a quote or ends in backslashes. Arguments and working directories like these should reach the launcher exactly as they were in the original shortcut. Without that, games that need quoted paths in their arguments cannot be launched through the generated shortcuts.

GenerateExecutionArgs builds "-e", "-a" and "-w" by wrapping each value in bare quotes with AppendFormat, and a comment already notes that a value holding a quote breaks the command line. The second builder, which takes an executable and a working directory, does the same for "-w". The launcher probably splits its command line by the usual Windows rules. Under those rules an inner quote ends the argument early, and backslashes before a quote, including the closing one, act as escapes. Today the only protection is that the shortcut's working directory has its trailing backslashes trimmed with TrimEnd. That covers one source of the value and says nothing about quotes.

I'll add a small Quote helper that follows those splitting rules. Each quote inside the value becomes \", and the run of backslashes right before it is doubled. A run of trailing backslashes is doubled too, so the closing quote still ends the argument. Two regex replacements do this without hand-walking the string. I'll use Quote for -a in GenerateExecutionArgs and for -w in both builders. The -e executable path stays in plain quotes, since file paths cannot contain quotes or end in a backslash. I'll keep the TrimEnd on the working directory so the output keeps its familiar form, and reword its comment because it no longer guards against escaping. The comment in GenerateExecutionArgs gets reworded as well. Backslashes that are not next to a quote must stay as they are, so ordinary paths don't change.

The existing shortcut test should use arguments that contain an embedded quoted path. It should then assert the exact launcher arguments, with the inner quotes written as \" and the working directory still "C:\Games\Game" without its trailing backslash. A value ending in backslashes and one with backslashes before a quote would be worth covering as well.